The route-level restrictions for maximum distance and route capacity choose their cost-adjustment category through a separate enum, spelled out fully qualified at every call. That is noisy, and it is inconsistent with the categories the entity cost adjuster itself defines. So a user who configures a distance or capacity adjustment cannot easily see which setting these costs fall under. The base route distance cost, the max-distance penalty and the capacity violation cost should each be adjusted under the matching category that the adjuster defines. The cost figures themselves should not change. Imports these files no longer use should go.

Today the distance restriction calls `this.ca.getAdjustedCost` twice, and both calls pass `com.draravan.jopt.assessment.costadjustment.ApplyTo.ROUTECOSTDISTANCE`. The first adjusts the max-distance violation penalty from `getMaxDistanceViolationCosts(route)`. The second adjusts `routeDistanceCosts`. The comment says both belong under the distance category. The capacity restriction takes `violatedCapacity` from the absolute capacity violation times the capacity weight. It adjusts that value with `ApplyTo.ROUTECOSTCAP` on the adjuster built in the constructor, then adds it to the route's capacity cost. The category is therefore picked from an enum outside the adjuster. The distance file still imports `ApplyTo` under an alias, yet each call spells out the full name anyway. A `Log` import sits there too and appears unused.

I want both restrictions to key their adjustments off `EntityCostAdjuster` itself. Distance uses `EntityCostAdjuster.DISTANCE_UNIT_METER` and capacity uses `EntityCostAdjuster.CAPACITY_UNLOADALL_VIO`. Both files already import `EntityCostAdjuster`, so the `ApplyTo` and `Log` imports can go. Keeping the enum and just using its short alias would tidy the spelling. It would still leave these assessors out of step with the keys the adjuster defines.

Both distance calls must pass the same key, or the penalty and the base cost would drift into different categories. The meter in `DISTANCE_UNIT_METER` suggests a unit. I still need to check that the route distance values really are in meters. I also need to confirm that `getAdjustedCost` accepts these keys, and find any other callers still passing `ApplyTo`. Tests should configure a distance adjustment and check that it changes both the base distance cost and the max-distance penalty. A capacity adjustment should change the violation cost that is added to the route. With no adjustment configured, all three values should come out as before.